The compatibility check request body puts a comma after every dimension and metric entry, so each array ends with a trailing comma before its closing text. The field lists should be comma-separated with no trailing comma, so the body stays well-formed JSON.

The request builder for CheckCompatibility writes each dimension and metric as an object followed by a comma. It then appends aeCore.g[595] as the closing text for the array. The existing comment admits it relies on that closing text to cope with the dangling comma. A strict JSON parser rejects that. The fix is to put a comma before every item except the first, tracked with a flag. Trimming the last character afterwards would also work, but the flag is simpler. Dimensions starting with aeCore.g[594] are skipped, so the flag has to be set only when an item is actually written, not based on the loop index. Otherwise a skipped first entry would leave a leading comma.

The metrics loop needs the same treatment with its own flag. For the test, I will capture the request body via Listen after seeding the token. Then I call CheckCompatibility with two dimensions and one metric. I assert the body contains the two dimension objects joined by one comma and immediately followed by aeCore.g[595], and likewise for the single metric.